User-facing strings in the Last.fm dialog, the Last.fm, OneDrive and Unsplash sources and their error messages are all looked up through the fully qualified Properties.Resources path. Every string lookup should go through one shorter `Resources` reference in the BackgroundSwitcher namespace, with unchanged text, format arguments and behaviour.

Right now the Last.fm dialog constructor fills `_source_combo`, sets the window title through `AddEditXPhotos`, and labels the source label, OK and Cancel buttons and the homepage link, all through `Properties.Resources`. The source code and the OneDrive and Unsplash code do the same for `TopAlbums`, `RecentTracks`, `InvalidResponse`, `SourceErrorMessageFormatter`, `FailedToGetPhotos` and `AuthenticationRevokedError`. I want every one of these lookups to use a bare `Resources`. That way one type decides where strings come from, and I don't have to repeat the `Properties` prefix in each file or add per-file using directives.

The bare name only compiles if a `Resources` type can be reached from the BackgroundSwitcher namespace. Inside that namespace, the name does not resolve to `BackgroundSwitcher.Properties.Resources` without help, so I still need to check how it binds. I also need to make sure it can't be ambiguous with the generated class. This is a pure rename, so I have to keep the combo order fixed: index 0 is recent tracks and index 1 is top albums, because the switch below and the OK handler rely on it. Format arguments must not change either. A test should confirm that the project builds, that the dialog text and tooltips match what they were before, that the Hungarian layout branch still applies, and that formatted error messages keep the same placeholders.